Several test classes each carry their own copy of the same host-side helpers: making a designer with its boards, getting the main panel, saving the project, and loading and compiling it. The copies drift and clutter the tests. Test code should share one version of these host steps.

This test file has its own private static Save(GraphicDesigner). It writes the project through SaveProject into a StringBuilder via XmlWriter, reloads that into an XmlDocument and returns the DocumentElement. The other test classes duplicate the same kind of code, and each of their NewDesigner copies hard-codes which boards it knows. I am putting NewDesigner(params boards), MainPanel, Save, SaveAndLoad and Compile into one internal static DesignerHelpers class. Each test file pulls it in with a using static directive, so the call sites stay unchanged except that NewDesigner calls now pass their boards.

Here I only delete the private Save and add the using static. The local XML-building helper keeps its own LoadXml tail, so the part that parses and returns the document element stays in place. A private Save left in this class would hide the shared one and make the call ambiguous to readers, so it has to go. No behavior should change. The existing tests that save and compare XML should pass unchanged.